The test cleanup that puts the phone back into its home WLAN builds its own list of visible networks that holds only the home network, not the controller's access point. It also repeats the "HomeNet" name and environment juggling that StartConnectionTests already has. The restore should see the same networks the connection tests use.

Today, when the current Wi-Fi is not mSsid, the restore saves EAS3_SSID and sets it to just the target ssid (mSsid, or "HomeNet" when empty). It then calls WlanLogin with "home-secret" and writes the old value back. That view lacks the controller's access point, so the restored state differs from what StartConnectionTests sets up. The home network name is also written out a second time. I'd rather reuse StartConnectionTests.HomeSsid and its WithHomeWlanInView helper than keep a second copy of the same set-and-restore logic. That means making both internal. The helper sets "EAS3-0001," plus HomeSsid. It probably restores the variable more robustly than the inline code, which skips the restore if WlanLogin throws, but I still need to check that.

One edge case: the helper always shows HomeSsid, while the old code showed mSsid. If mSsid is ever a network other than HomeNet, the login target would not be in view, so I need to check what values mSsid can take. A test should pin down that after cleanup the phone is back on the home network, EAS3_SSID equals its earlier value, and Eas3Address and CurrentWlanMode are restored.